The data browser still pulls its button and menu icons from more than one place. Some forms use the `IconResources` class and others use `Helpers.Images`, all for the same kind of bitmap. This form's toolbar and buttons (open orthophoto, edit templates, and the validation drop-down with its parcel-number and building-number items) still point at the old class. The wanted state is a single image resource class used by every form in the browser, so that icons are kept and looked up in one way. The pictures the user sees should stay the same.

This designer file sets five images from `IconResources`. The `BackgroundImage` of `browseOrthophotoButton` is `open`, and the `BackgroundImage` of `editTemplatesButton` is `editqmtemplate`. `validate` is used three times: on `validationDropDownButton` and on its two items, `parcelNumbersMenuItem` and `buildingNumbersMenuItem`. Other forms in the same namespace do the same thing with `IconResources` or with `Helpers.Images`. The project is moving all of these onto one `ImageResources` class under `App.Resources`. Once `IconResources` goes away, this file stops compiling unless it moves too.

The fix is to swap the class name in each of these assignments and keep the member names: `open`, `editqmtemplate` and `validate`. I could instead keep `IconResources` as a thin forwarding class. That would split the images across two names again, which is what the cleanup is meant to end. So I point straight at `ImageResources`. I am not changing layout, scaling or anchor settings. Only the image source changes.

I need to check that `ImageResources` really exposes `open`, `editqmtemplate` and `validate` with those exact names and as `Image`/`Bitmap` properties. I also need to check that the file already has a `using App.Resources` or sits where the class resolves without one. The same sweep reaches the other forms: their `attributesedit`, `editgeometry`, `selectpoint`, `deletepoint`, `attributes`, `points`, `registry` and `editaddress` move the same way. The main form is being renamed to `RenderOptions` in the same pass, and its `ComponentResourceManager` type reference has to follow. In one code-behind file some `GMLLib2.v2_1_2` usings are being dropped. That is probably unrelated to the icons, but I will make sure nothing there still needs them. I should also search the whole project for any remaining `IconResources` or `Helpers.Images` reference, because the designer may regenerate and reintroduce them.

The designer should still open this form without errors. A build is the main check, since a missing member fails at compile time. Beyond that, a small test could construct the form and assert that each of the five images is non-null. That guards against an `ImageResources` member that exists but returns null because its resource entry is missing. The three validation entries should resolve to the same `validate` bitmap.